Saving a player record can overwrite the wrong player. The lookup treats a stored record as a match whenever its ID field merely contains the current player's ID, so an ID like "1" hits "12". Only a record with exactly that ID should be replaced.

The save loop walks keys 1 through Count in PlayerRecord. It takes the first pipe-separated field of each record and checks it with Contains(ID). A substring test wrongly matches any stored ID that embeds the current one. Examples are "1" inside "10" or "21", and an empty ID, which matches everything. That lets the first such record be overwritten with RecordString, then saved, and the real player's record is never added. Comparing the whole field for equality is the fix. StartsWith or a trimmed compare would still leave prefix collisions or hide bad data. The comment above the loop should stop describing the old substring matching.

The gap caveat about keys 1..Count still applies and I leave it alone. A test should save players whose IDs overlap as substrings, such as "1" and "12". It should check that each keeps its own record, that re-saving an existing ID replaces it in place, and that a new ID is added under the next key.